The loot vault tutorial code is hard to read. A boolean called `flag` decides whether the tutorial may close, and nothing says it means the valkyrie has finished leaving. The valkyrie's size vector also carries float casts that add nothing. Please tidy this so the close condition reads plainly, with the tutorial's behaviour exactly as it is now.

In the update path of LootVaultTutorialManager, a local `flag` starts as true. When valkyrieForLootVault exists, `flag` takes the return value of UpdateValkyrieWithTextBox. The tutorial then deactivates and clears MenuPositionHandler.BlockMenuDrag only when `flag` and Exiting are both true. The comment there says the tutorial stays active until the fly-off finishes, so that return value probably reports that the valkyrie is gone. I'll rename the local to valkyrieHasLeft so the condition explains itself. It keeps the same default of true, so if no valkyrie exists, Exiting alone still governs closing. I could restructure the condition instead, but a rename keeps the logic exactly as it is. I still need to confirm what UpdateValkyrieWithTextBox actually returns, so the new name doesn't mislead.

Separately, the valkyrie is constructed with a size built from Sengine.ReferenceScreenRes.X and .Y multiplied by float literals. The explicit (float) casts there are redundant, and dropping them leaves the computed values unchanged. Nothing outside this method should need to change. A test could check that the tutorial turns inactive and re-enables menu drag only after Exiting is set and the valkyrie update reports completion, including the case where no valkyrie was ever created.